A builder that has served a DataReader call keeps its old state, so reusing it for the next query carries the previous SQL and parameters along instead of the new @id value. Select and Exists should also leave a builder clean for its next query and give back their connections even when no row matches. The tests need to prove both, so that reuse gives the right row and a small pool is never exhausted.

Today the DataReader path returns an open reader and does not clear the builder's state. A caller who reuses the same SqlBuilder after reading, say for @id 3, then asks for @id 5, would have leftover parameters and text mixed into the new query. Exists is also being made to clear the builder once its SQL is built. The tests here should pin both behaviours from the outside. The existing check only ran Exists once on a fresh builder against the shared connection string, which would hide any connection held after a no-row result.

So I run Exists twice on one builder whose connection string has Max Pool Size=1 and Connect Timeout=3, both with ids that match no row. If the first call held its reader or connection, the second would time out and fail. The second call also shows that the builder starts clean after Exists. For DataReader, I keep a named builder, read names a, b and c inside a using block, then reuse it for @id 5 and expect "e". That fails if the old @id stays.